GunnerController is hard to read in places. The private delegate behind the OnAddedWeaponItem event has the unclear name `aom`. Some locals are declared with awkward null casts. The status-effect cloning casts the result of Object.Instantiate for no reason. The blocks that replace an existing gun or grenade fetch the same dictionary entry into several throwaway variables before destroying it. I want this class tidied so its intent is obvious to whoever maintains the weapon pickup code next. Behaviour must stay exactly the same: the same events fire, and the same objects are destroyed and removed.

The class keeps guns and grenades in two dictionaries, listGuns and listGrenadeItem. It exposes an OnAddedWeaponItem event through explicit add/remove accessors, and those accessors write to a private delegate field named `aom`. Nothing in the name tells a reader that this field is the event's backing store. Both item-adding paths end by null-checking `aom` and invoking it with the new weapon. I'll rename the field to onAddedWeaponItem so that it visibly pairs with the event. The field is private and only touched inside this class, so the rename stays local. The event's public name and delegate type stay as they are, so subscribers are unaffected.

The refill code declares its lookup variable as `var gunByKey = (BaseGun)null;` in both the gun branch and the grenade branch. That is a roundabout way to write a typed null local. Declaring it as `BaseGun gunByKey = null;` gives the same type and the same initial value, and it reads naturally.

When a weapon is configured, each entry in weapon.bullet.statusEffect is cloned through Object.Instantiate and then cast back to StatusEffect. Unity's generic Instantiate returns the type it is given. statusEffect is indexed with StatusEffect elements (probably a List<StatusEffect>), so the call infers StatusEffect and the cast adds nothing. I'll drop the cast in both the gunProp path and the configGun path. The clones are still distinct instances, and ownerID is still assigned to each clone right after.

The replacement blocks are the noisiest part. When index is less than the count and the entry at that index is non-null, the code calls ElementAt(index) into grenadeItemAt and destroys the bullet's gameObject. It then calls ElementAt(index) again into gunItem and destroys the gun's gameObject. Finally it removes the entry by its gunPrefab key, looked up through yet another ElementAt call. The listGuns blocks do the same through gunItemAt and gunItemAt0. In the grenade block, the temporary called gunItem also sits next to an outer variable with the same name in the gun block, which makes it confusing to read. I'll collapse each pair into two direct Destroy calls on listX.ElementAt(index).Value. Reusing the already-fetched grenadeItem or gunItem local would be tidier still. I'm keeping the direct dictionary reads instead so that every access still goes through the same ElementAt(index) expression the code already uses, which keeps this edit mechanical. Destroy only schedules destruction and does not touch the dictionary. So nothing changes the collection between these reads, and each one still resolves to the same entry.

There are a few edge cases to keep in mind. The null check on the delegate must stay in place, because invoking it with no subscribers would throw. The order of operations must also stay the same: bullet destroyed first, then the gun object, then removal from the dictionary. That removal still reads .Value.gunPrefab from the entry that was just scheduled for destruction. That works today because Unity delays the actual destruction, and the cleanup should leave it exactly as it is. I also need to check that nothing accesses `aom` by name through reflection or a serialized reference. Unity doesn't serialize delegate fields, so this is probably not a problem.

For tests, I'd pin down four things. Adding a new gun or grenade raises OnAddedWeaponItem exactly once with that weapon. Unsubscribing stops further notifications. Replacing the item at an existing index destroys both the old bullet and the old gun object and removes the old key. Each weapon's bullet ends up with its own cloned status effects, each carrying the bullet's OwnerId. A refill on an existing gun or grenade should still reach that item's RefillAmmo with the requested amount.